When two bodies collide and this motor's own body is blocked, the impact message sometimes goes to the wrong body. The other body can be told it was destroyed even when the branch that decides the destroyer did not pick it. The impact should always reach the body that the earlier branch chose as destroyed.

Right now the choice of which body gets OtrosBichosImpidenMoverme_MsgImpacto depends only on m_bDestruyePorColision. The comment claims this repeats the decision made by the branch above. But that first branch checks more than the flag: it also needs pMotor.GetEsDestruidoPorColision() and GetVel() > 0.0f. So when the flag is set but the other motor is not destructible by collision, or this motor's velocity is not positive, the earlier code picks this motor's body as the destroyer, and the message still goes to pBicho. That is wrong.

The simplest fix is to repeat exactly the same compound condition here and update the comment to match. I could store the earlier outcome in a local, but I'd rather leave the structure above alone; I still need to check that the two conditions stay the same. A test should cover the flag being set with a non-destructible other motor, and with zero velocity. In both cases the message's pBicho should be this motor's own body.